The screen source picker dialog tracks whether the user confirmed in its own flag, separately from the window's DialogResult. The two can drift apart. Callers should see confirmation that always matches the dialog's actual outcome, so the state is kept in one place.

Right now ScreenSourceSelectWindow keeps IsConfirmed as its own auto-property with a private setter. The confirm handler sets it to true and then sets DialogResult to true. That gives two sources of truth for one fact. Any other path that sets DialogResult, now or later, would leave IsConfirmed stale. I'd rather derive it. IsConfirmed becomes a read-only property that returns DialogResult == true, and the handler drops the separate assignment. Closing the window any other way leaves DialogResult not true, so IsConfirmed reports false, which is the intent.

SelectedSource stays a settable property, because it has to capture entry.Info when the user confirms. The guard that returns early when lstSources has no Entry selected stays as it is. RoomListWindow gets the same treatment, exposing SelectedRoom from the view model instead of copying it. A test should check two cases: after confirm, IsConfirmed is true and SelectedSource matches the selection; after a cancel or close, IsConfirmed is false.